The logon code no longer fits the reworked licence helpers it calls. Fetching the current licence from the portal, raising the "Keine gültige Lizenz!" errors, storing a licence fetched online and opening the licence dialog from the menu or at startup all go through helper signatures and mode names that have changed. The logon code should work with the helpers as they are now. Users should see the same behaviour as before: the same German messages, the same dialog when it is opened from the menu, and the same automatic handling when it is not.

Today the logon code fetches the portal licence by wrapping `GetCurrentLicenseFromPortal(Liz).Result` in `ThreadingExtensions.Await<MainLicense>`. It throws `LicenseException` with a message only. After `GetOnlineLicense`, it wraps the fetched bytes in `new LicenseInfo(...)` and serializes them again before passing them to `ChangeLicenseInfoNET`. It picks the dialog mode from `FirstStartTools.ChangeLicenseInfoMode.showExisting` or `autodetect`, depending on `CalledFromMenu`. The helper side has moved on. `OnlineLicenseTools` is being rebuilt as a static class, and the other call sites probably no longer match what those helpers expect.

I'll adapt each call and leave the surrounding logic alone. For the portal call, I'll use `GetResult()` on the returned task instead of the nested lambda over `.Result`. That is probably a blocking helper, and I still need to check how it surfaces failures. The surrounding catch already swallows errors on that path, so the fallback to the cached licence stays in place. `LicenseException` gets an explicit `null` as its second argument, presumably an inner exception, and both message texts stay exactly as they are. The enum modes map one to one: the menu case becomes `Ask` and the startup case becomes `Default`. I need to confirm that these carry the same meaning in the helper, not just new names. For the online licence, I'll pass `LicenseBytes` straight to `ChangeLicenseInfoNET`. This assumes the method now accepts the raw package, which I still have to check. Otherwise the round trip through `LicenseInfo` would have been dropping or reshaping data.

Other callers of these helpers may need the same adjustments, so I'll search for them. A test should pin four things down. Both exception texts come out unchanged, and the one chosen still depends on `AskedForAdminRestart`. The menu path passes `Ask` and the other path passes `Default`. The bytes from `GetOnlineLicense` reach `ChangeLicenseInfoNET` unmodified. A failing portal fetch still ends in the existing catch branch.